When a paged fetch walks through its pages, it writes the next page number into the NameValueCollection the caller passed in. A caller that reuses that collection for another call then starts at the last page instead of the first. The caller's collection should come back unchanged.

Today, when pageNumber is below pageCount, the method sets nvc["page"] to pageNumber + 1 on the same NameValueCollection the caller gave it, then recurses once for each remaining page. The existing comment already says the caller's nvc ends up holding the last page number. Any caller that builds one nvc and reuses it for a second request carries that stale "page" value, so it silently skips earlier pages. The fix is to replace nvc with a new NameValueCollection(nvc) just before setting "page". The copy keeps every other parameter, and the caller's instance is never written to.

I could instead reset "page" after the recursion returns. But that relies on every path getting back to the reset, and an exception partway through would skip it. Copying is simpler. Each level of the recursion except the last makes one copy, which is cheap next to the request itself.

A test should pass in an nvc without "page", run a call that spans several pages, and then check that the nvc still has no "page" key and its other keys are unchanged. It should also check that a second call with the same nvc fetches page one again.

The usings for FrogExtractorLibrary.Extractors and FrogExtractorLibrary.Utils look unused here, so I'm dropping them while I'm in the file.